The uninstall helper crashes with a null reference when standard input is closed or redirected and the "Remove …?" prompt reads nothing. It also never closes the registry keys it opens while scanning installed programs, so handles pile up on every search. Both should be fixed so the tool runs reliably, including unattended.

At the confirmation prompt, yesno takes Console.ReadLine().ToUpper() directly. ReadLine returns null at end of input, for example when stdin is piped from an empty file, and that throws. I'll treat null as an empty string. An empty answer is probably not taken as a yes, so the program is then skipped rather than crashing, but I need to check that the comparison on yesno really works that way. The same null-coalescing pattern may also be wanted if the project turns on nullable warnings, and other ReadLine calls still need a look.

In GetRegistryInstalls, Hive starts as the remote base key and is then reassigned, probably to the uninstall subkey, with an early return of "" when that fails. Each reassignment drops the previous key without disposing it. A single using on Hive won't work because the variable changes. So I'll bind using aliases: one to the base key right after opening it, and one to the uninstall key after the null check. That way the early return still releases the base key. I still need to check whether the CPU64 branch opens an intermediate view key that is left undisposed. Each Program subkey gets its own using inside the loop. A null result from OpenSubKey is fine for using, and the existing try already handles null values.

For tests, redirecting empty stdin should show the prompt loop no longer throws. Handle release is hard to assert directly, so repeated searches returning the same results is a reasonable check.